Android export has three related problems. The overall progress bar jumps around because the file-export stage and the other-data stage each report on their own scale and overlap. SIM contacts are not packaged into the contacts list the way phone contacts are. SMS chats with attachments are not marked as album uploads. Progress should rise steadily from 0 to 100 across the whole export. SIM contacts should be exported alongside regular contacts. SMS attachment uploads should be treated as albums, like the other chat media.

Progress currently comes from three places, and each uses its own scale. After each file is copied, the file-export loop reports exportedCount / totalCount * 100, which runs the full 0–100 range. Http_UploadProgressEvent reports otherDataProgressProportion * 100 plus the remaining share scaled by (exportedCount + arg2) / totalCount, so it places file uploads in the upper band. Restore_UploadProgressEvent reports the other-data categories in 0 to otherDataProgressProportion * 100. In practice files go first and the other data after, so the bar climbs to 100, drops back into the upper band during uploads, and then falls to near zero when the categories are restored. The Http handler also adds arg2 directly as if it were a fraction. The restore handler divides its arg2 by 100, so the upload callback probably reports a percentage too.

I want one layout: files take the first (1 − otherDataProgressProportion) of the range, and the other-data categories take the rest. Both per-file reports in the copy loop get scaled by (1 − proportion). The Http handler drops the offset and uses arg2 / 100. The restore handler adds (1 − proportion) * 100 as its base. With a 0.2 share, the file stage ends at 80 and the restore stage runs from 80 to 100. I rewrite the example comments to match. An alternative is to remap progress in the subscriber, but only this code knows the stage order and the share, so the scaling belongs here.

Two smaller items go in with it. DataCategory.SimContact falls through into the Contact case so that SIM contacts write into the same Contacts.list cache file. The SMSChatModel branch sets uploadFileModel.IsAlbum = true before collecting attachments, so they follow the album upload path. The receiving side should probably still be checked to confirm it expects that for SMS.

For edge cases, the old exportedCount / totalCount expression may do integer division, depending on the field types. The new form multiplies by a double first, which avoids that. A totalCount of zero still needs a look. A test should confirm that progress never decreases across the file stage, file uploads and category restore. It should check that the last file lands at (1 − proportion) * 100, the restore starts there, and the final category at arg2 = 100 reaches exactly 100. A mid-upload value such as 3 of 10 files with arg2 = 50 and a 0.2 share should give 28.